The house-upgrade test assumes that a new town's barn already holds the planks and nails the next house grade needs. That assumption is fragile: if starting stock changes, the test fails for reasons unrelated to upgrading. The builder's barn should be explicitly stocked with the next grade's materials before the player enters the town. The test should then stand on its own and state its preconditions clearly.

Today `Enter` either takes the plain `Town.Enter` path or, when a level, coins or field points are asked for, builds the player by hand through `server.AddPlayer`. It then sets those values and calls `Town.Login` and `Town.Ready`. `HouseIsUpgradedToItsNextGrade` enters at level 6. It reads the materials for `server.Tables.House[2]` only after entering. The only thing backing the claim that the barn holds them is a comment about a new town's barn.

The materials must be in place before login, because the client's `StuffStorage` is probably filled when the avatar logs in. Stuffing items after `Ready` might not reach `DataManager` without an extra refresh. So I will give `Enter` an optional setup callback that runs on the server-side player after the level, coins and field points are set and before `Town.Login`. I could have added a dedicated materials parameter. A general callback is cheaper, though, and other tests can reuse it for any preparation. Passing a callback must also force the manual path, so the shortcut condition needs `before == null`. Otherwise the callback would be silently skipped. In the test, the materials are computed first, and the callback calls `server.Stuff(p, m.ItemRef, m.Count)` for each one. I still need to check that `Stuff` adds to any existing stock rather than replacing it. Either way, the test reads `held` afterwards, so its later count comparisons stay relative to what is actually held.

The test should still pin down three things: the house starts at grade 1, tapping the house offers the upgrade, and the materials are consumed on upgrade. Now it does so with its preconditions set up explicitly.